The allot-price bill domain class in the stock module no longer resolves `DbType` correctly. It declares output parameters for `GP_Post_Stock`, `Gp_InsertStockIndex` and `Gp_UpdateStockIndex` using the bare name `DbType`, and with the namespaces now in scope that name is ambiguous or points to the wrong type. The build should succeed again, and the output parameters must keep their current types: Int32 for the return codes and String for the message. Posting and stock-index updates depend on reading these values back, so they must not change.

In the posting path and the two stock-index paths, this class builds a Dapper-style parameter bag. It adds `@intReturn`, `@strMsg` and `@returnValue` as output parameters, passing an unqualified `DbType.Int32` or `DbType.String` together with `ParameterDirection.Output`. After `IDbContext.Execute` runs the stored procedure, the code reads those values back. The comment by the posting call says both must be declared up front for that reason. The unqualified name presumably relied on a `using System.Data`. Another namespace visible here probably now also exposes something called `DbType`. The bare name then no longer binds cleanly to `System.Data.DbType`, and these calls stop compiling or bind to the wrong type.

I could add a using alias at the top of the file. I prefer writing `System.Data.DbType` at each call site instead. There are only a handful of occurrences, and the intent is then visible right where the parameter is declared. The sibling stock domain classes for allot bills and other-in bills are getting the same treatment, so qualifying at each use keeps all of them consistent. `ParameterDirection` and `CommandType` are not part of the clash, so I leave them unqualified. I also keep the named `direction:` argument on `@strMsg` exactly as it is. Only the type reference changes; parameter names, defaults and directions stay identical.

Other files that use a bare `DbType` may need the same fix. Before calling the clash resolved, I still need to look through the rest of the project. To test this, the project must compile. Then a post and an insert/update of the stock index for an allot-price bill should still return the integer `@intReturn` or `@returnValue`, and `@strMsg` should come back as a string without truncation or conversion errors.